A type conversion's source and target element types are references to types that are resolved by name. Their property descriptors are declared only as plain property descriptors, so code that handles by-name references cannot recognise them through that descriptor type. I want both element-type descriptors to present themselves as by-name references, like other by-name properties in the model. The two metadata and mapping removals must also keep building once the scope-cache helper's parameters change. That helper is called with argument names that are changing elsewhere.

In TypeConversion, SourceElementTypePropertyDescriptor and TargetElementTypePropertyDescriptor are declared as PropertyDescriptor<TypeConversion, AbstractType>. Both point at an AbstractType that the conversion refers to by name. The comments beside them say the static fields are assigned nowhere in the first commit, so the declared type is what other code sees. Any code that tests whether a descriptor is a by-name reference, for example through ReferedByNamePropertyDescriptor, probably skips these two properties today. I need to check which consumers rely on that test.

I plan to change only the declared field type to ReferedByNamePropertyDescriptor<TypeConversion, AbstractType>, keeping the generic arguments. I could instead special-case these two properties wherever by-name references are handled. That would scatter knowledge about TypeConversion across other code. The descriptor type already exists for this purpose, and other classes such as AbstractQueryRecord implement IObjectWithPropertiesReferedByName. I still need to confirm that whatever assigns these fields builds the by-name descriptor type, so the declaration and the value agree. I also need to decide whether TypeConversion itself should implement that interface.

The second concern is DoModelChangeAffectingScopeCaches. The RemoveChild implementations for AttributeMapping and AbstractMetadata call it with isLazyLoading: false and a named changer: delegate. A sibling class calls the same helper with changeIsReversible: false and a named action. Those call sites now pass the boolean positionally while keeping action as a named argument. This suggests the parameter names are settling on action, or are inconsistent across overloads. The name changer would then stop binding. I will pass the delegate positionally and leave isLazyLoading named, which C# allows because the argument stays in its position. The behaviour stays the same: take the index with IndexOf(...).AndCheckResult(), call RemoveAt inside the scope-cache change, then run OnCollectionUpdate with ChildDeleted and OnAfterChildRemoved.

For tests, I will check that both element-type descriptors are seen as by-name references when the descriptors are enumerated. Renaming a referenced type should then update or flag a conversion's source and target element types. I will also check that removing an attribute mapping or a metadata child still raises the collection update and the after-removed hook, with the correct former index.